Two related problems show up when a transfer object is reused. After Reset, the fresh statistics object has no link back to the global transfer info, the previously set options are not carried over, and in multi-threaded mode newly listed files no longer reach the worker threads. Separately, Stop leaves any thread that is actively running untouched, so it keeps transferring instead of winding down. Reset should give a clean but fully working state, and Stop should halt every thread regardless of what it is doing.

Right now Reset calls Stop and then assigns a new FileSystemTransferStatistics to _globalTransferInfo.TransferStatistics, and nothing more. The comment already admits the file-list handler from the constructor stays on the old statistics. So in multi-threaded mode, FileList_ItemAdded never fires for items added to the new FileList, and the new statistics also lack their GlobalTransferInfo back-reference. I suspect Options lives on or is read through the statistics, because it is not obviously preserved across the swap, so I read _globalTransferInfo.Options before the swap and assign it back afterwards. That ordering matters: reading it after the replacement could return the new object's defaults. I still need to confirm how the Options property is backed.

Rather than rebuild the whole global info, which would drop the thread list, I keep the existing object and re-wire only what the constructor set up on the statistics: the GlobalTransferInfo link, the options, and, guarded by multiThreaded, the ItemAdded subscription. Nothing unsubscribes from the old FileList, but since that statistics object is discarded, this should not cause duplicate callbacks.

In Stop, the check on ThreadMainLogicOperation.ThreadState skips threads that are Running, so they are never marked Stopping and their file systems are never cancelled. I move the state change and the Cancel calls out of that condition so they apply to every entry in ThreadList, and leave only the "Waking up thread" diagnostic conditional. Tests should cover three things. First, after Reset in multi-threaded mode, adding to the new FileList invokes the handler. Second, options and the GlobalTransferInfo link survive Reset. Third, Stop while a thread is Running sets its State to Stopping and cancels both file systems.